Players met in recent games who are not friends are forgotten once the client closes. They should be remembered across sessions, with the time each one was first seen kept intact, so players can find and add people they recently played with.

Inconnu holds UserId, UserName, HeroId and TimeCreated, all with private setters. The constructor only takes the user id, name and hero id, so TimeCreated is probably set inside it to the moment of creation. That works for new encounters. It breaks when strangers are read back from a data file. The loader must construct each Inconnu and then restore the saved timestamp, otherwise every stranger would look freshly met. Ordering by TimeCreated, and trimming to the most recent entries, would then be meaningless.

I am making the TimeCreated setter internal and leaving the other setters private. A constructor overload that takes a time would also work, but it widens the public surface for one caller. The internal setter keeps control inside the assembly. The loader stores ticks with DateTimeKind.Utc, so whatever value the constructor assigns should probably also be UTC; that still needs a look. I am also dropping the People.UI and Scenes usings, which appear unused here. A test should save and reload a container and check that TimeCreated and the ordering survive the round trip.